Several player-controller problems need fixing. Saved positions fail to load on devices whose culture writes decimals with a comma. The electric attack heads for the wrong point when the target sits under a rotated parent. A dragon model with no "foot" child crashes the run effect. Claiming a den does not bring up the Storage button. A leader who dies and hands control to a partner should stop acting as the player. A clan member who joins is saved under the leader's name instead of its own. Each of these breaks saves or play and should work correctly.

Saved unit positions come back through getVector3. It strips the wrapping characters, splits on commas and calls float.Parse with no culture. Parsing then follows the current culture. Under a culture such as de-DE, "." is not the decimal separator, so "-68.3" is read wrongly or throws. The text is written by Vector3.ToString, which uses "." in its output. So the reader has to match the writer: I will pass CultureInfo.InvariantCulture to all three parses. I do not want to change the writer, because saves already written must still load. The test harness forces the invariant culture at startup, and that is hiding the bug. That line has to go. A start test can then load a save while the current culture is de-DE and check that the partner's x position is still about -20.

The chase logic for a LockedObject with a parent calls parent.InverseTransformVector(LockedObject.transform.position). That takes a world position, treats it as a direction and maps it into the parent's local axes. The result is neither a world point nor a local point. It only happens to work when the parent has no rotation or scale. The fix is to use the real world position, written as parent.TransformPoint(localPosition) to match the intent of the branch. I need the same fix in the distance computation, LookAt and Lerp, and also where DistancePosition is computed further down. An attack test should rotate the animals' group by a quarter turn and strike the wolf. It should then check, shortly after the tap, that the leader faces the target.

In the run effect, offset is computed from FootEffect's ParticleSystem before the `if (FootEffect)` check. A missing foot child therefore throws. I will move that line inside the guard. offset is then left unchanged when there is no foot, which is fine because nothing in that path uses it.

When peeing on an unowned den, the den record is set to owned and saved, but the Storage button never appears. I will call ShowButton("Storage") right after the record is saved. A den test should assert that the Storage HUD is active after pressing Pee. A related problem lives outside the controller: the Pee button in the collision system should only show while landed. I will check that it still behaves once the new leader walks out of the den.

When the leader dies and a "PlayerPartner" exists, control passes to the partner, but the dead controller keeps isActive true. It probably keeps reacting as the player, for example to den triggers, and it may affect which revive or health UI is shown later. I will clear isActive before SetVariables. How isActive is read elsewhere still needs a look. The pride test should cover two things. The dead leader no longer offers Pee. The last partner starving while the leader lives brings up no revive popup and leaves the leader's health bar full.

Joining a clan gives the new partner DataKey = gameObject.name plus a random number from 1 to 14. That is the leader's name, so the member's record is keyed as the leader's. Using clanName makes the key start with the member's own name, and a test can assert exactly that. The random suffix means keys like "Ash1" and "Ash12" can both exist. SaveUnit currently matches IDs with Contains, so one key could overwrite the other's record. That match has to become an exact comparison. The start test should save both keys and expect two partners to load.